The preview setup for the generic delimited filter casts the result of `CreatePreviewType<T>()` back to the type it already returns. The extra cast is noise and hides intent. Clean it up so the code reads plainly and behaves exactly as before, including skipping a preview set when no type is created.

In `AddExternalPreviewSet` and `AddHtmlPreviewSet`, the call to `previewFactory.CreatePreviewType<IApplicationPreviewType>()` and the one for `IControlPreviewType` are each followed by an `as` cast to that same interface. If the generic method returns `T`, which it probably does, the cast converts nothing. It only suggests the method returns something looser, and that misleads readers. With the cast gone, `var` infers the interface type directly. The following null check and early `return` keep working, so a factory that cannot supply the type still skips the set silently, as the comment says. I should confirm the method's signature before relying on this.

The same kind of cleanup applies to the settings clone, where the cast of each `MatchRule` to `AbstractSettingsClass` before `Clone()` can go, probably because `Clone()` is reachable on `MatchRule` itself. Behaviour should not change. A test should check that previews are still created when the factory supplies the type and skipped when it returns null.